The level generator's Update method compares its boolean fields against a local variable that is always true, instead of testing them directly. This makes the spawning logic harder to read and maintain. It should test the booleans directly, with behaviour unchanged.

Update declares a local flag that is set to true and never reassigned. It then tests Move == flag, CommandFunction == flag, and the SpawnShop part of the TilesDone == 15 check against it. Each of those comparisons is equivalent to testing the field on its own. The extra variable only makes a reader stop and confirm that flag really is constant. I'll drop the local and test Move, CommandFunction and SpawnShop directly. Assuming these are plain bools, which the comparisons suggest, the outcome of every branch stays the same.

I'm not touching the surrounding logic: the TilesDone < TilesToComplete guard, the TorchReset and TilesDone increments, the random ranges, and the shop destruction when TilesDone is 15. This is only about readability. Other files may use the same idiom, and they probably deserve the same cleanup, but that needs checking. For testing, generation with Move on and off, and shop spawning at tile 15 with SpawnShop true and false, should behave exactly as it does now.